On ahead-of-time platforms, Visual Scripting graphs that null-check or compare a UIDocument can fail at runtime. The generated AOT stubs do not keep UIDocument's implicit bool conversion or its equality operator from being stripped. Every type that has stubs should cover all three Object operators (implicit bool, ==, !=), so these comparisons work in IL2CPP builds the same way they do in the editor.

The AotStubs partial class holds Preserve-attributed methods. Each one calls an operator directly and also builds a StaticFunctionInvoker over it, so the linker keeps both the operator and the generic invoker instantiation. UIDocument does not get an op_Implicit or op_Equality entry here, so those paths can be stripped on AOT targets. I add two methods that follow the existing pattern. One casts a UnityEngine.Object to bool. The other compares two Objects with ==. Each constructs a StaticFunctionInvoker with matching type arguments and calls both the argument-taking Invoke overload and the single-argument one. I type the arguments as UnityEngine.Object rather than UIDocument because both operators are declared on Object. The invoker generics therefore need to be the Object-based instantiations. Typing them as UIDocument would probably preserve the wrong instantiation.

RawImage has the opposite gap: its op_Inequality stub is missing. That gets filled in another file. What should stay fixed is a test that groups every stub by the type prefix before "_op_" and requires each group to have op_Implicit, op_Equality and op_Inequality. That catches any partial coverage, whichever operator is missing. UIDocument's op_Inequality stub probably already exists somewhere, which is worth confirming. Otherwise this new check will fail for it.